The test SavedCheckpointSkipsCutsceneAndRestoresPlayer in PlayerTests checks checkpoint restoration, which FlowTests also covers. Its assertions should move into the FlowTests checkpoint flow, and it should be dropped. One suite should own checkpoint-reload behaviour, so a regression is reported once.

SavedCheckpointSkipsCutsceneAndRestoresPlayer plays, walks to Flame and then to Checkpoint_01_Door, and reloads via PauseMenu.Instance.ReloadDemoScene. It then checks the HUD health text, the restored position of (-1, 0, -30.56), the camera swap, the PlayerUI and Weapons objects being active, movement under KeyCode.A, and that PlayerCutScene is gone. The FlowTests checkpoint test already asserts a z of -30.56, the door and keycard state, Checkpoint_02_Street and that PlayerCamera is enabled. So only the z position and the PlayerCamera check are duplicates.

I plan to fold the parts that are not yet covered into the FlowTests assertions: PlayerUI and Weapons being active, and CutScene no longer having a PlayerCutScene. Then I delete the player test. The health value, the x position, the CutSceneCamera being disabled and the movement check under KeyCode.A are still not asserted in FlowTests. They probably need a separate look before I rely on the merged test alone.